The business layer's employee lookup now takes an extra argument, so the form that shows a supplier's employee, zone and district no longer builds. It should build again and keep showing the assigned employee's full name when a supplier record is loaded.

When a supplier loads, this form fills txtEmpleado, txtZona and txtDistrito by looking up each id. An id of -1 skips the lookup and leaves the box at its default. The employee lookup calls clsEmpleados().CargarEmpleado with the employee id and clsDatosGlobales.GIdEmpresa. The BLL is being reworked: searches return DataSet instead of DataTable, and several searches now take an explicit status such as Estados.Activo or Estados.Todos. CargarEmpleado is part of that rework and now needs a third, boolean argument, so this call no longer compiles.

The fix is to pass false. That is probably the value that keeps the old single-employee load with nothing extra, but I still need to confirm in clsEmpleados what the flag controls before relying on it. The zone and district lookups and the -1 guards stay as they are. A test should load a supplier with a real IdEmpleado and check that txtEmpleado shows that employee's NombreCompleto. It should also load one with -1 and check that the box keeps its default.